When the pieces are gathered under the new parent object, one piece is handled wrongly. Its existence check looks up a different name from the one it then finds and moves. The move can therefore run when that piece is absent, causing a null reference error, or be skipped when it is present. Each piece should be reparented only if that same piece exists.

After `asg` is created and `ALRANOR_4eb8b1c9e0336305130e7145ffeef59afe20bfa3` is set, the code runs a series of guarded reparent steps. Each one calls `UnityEngine.GameObject.Find` on a name from `ALRANOR_f71297793f8928a9bdbd976d935a093ce8697578` and, if that returns something, finds the object again and sets its `transform.parent` to `asg.transform`. In the first step the guard checks the name from `ALRANOR_fbda17f66668caa4f3afce997b071c500c8b7e15f()`, but the body finds `ALRANOR_43e2af15ca482801ebd81d64d90844bde1f580bdf()`. If the guarded object exists and the other one does not, `.transform` is read on null and throws. In the opposite case a piece that should be reparented is left out. The next step, for `ALRANOR_a9f17564b88243f4e33efce6e2609b7f5e0310daf()`, already checks and moves the same name.

The smallest fix is to make this first guard use the same accessor as its body. I could instead cache the `Find` result in a local and reuse it, which avoids the second lookup. That would be a bigger reshaping than the surrounding steps use, so I'll keep the existing pattern. Whether the `fbda…` name is reparented anywhere else still needs a look. A test should cover a scene where the `43e2…` object is missing and confirm there is no exception, and a scene where only it exists and confirm it ends up under `asg`.